The wrapper methods on BCOFSteam, and the similar ones elsewhere such as UIHub's state-machine wrappers, call il2cpp_runtime_invoke with the exception slot passed by reference. That slot only ever carries information back from the native call: it is zero before the call and is filled in only if the native method throws. Passing it by reference makes it look like an input. We want the invoke call to treat the slot as output-only, and every caller to agree with that, so the build compiles and exceptions are still reported correctly.

Each forwarding method on BCOFSteam follows the same shape. It declares a local IntPtr initialised to default, calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the native this pointer, an argument array or null, and that local passed by ref. It then hands the local to Il2CppException.RaiseExceptionIfNecessary and, for non-void methods, uses the returned pointer. CheckIfSteamIsOk and TestAchievementName unbox a bool from it, and OnTicketRecieved maps zero to null. The native side never reads the slot. It only writes to it when the call throws.

The parameter is declared as ref even though data only flows out through it, so the signature says the wrong thing. I am changing the exception parameter of il2cpp_runtime_invoke to out. Once that happens, every call site that still passes ref stops compiling, because C# requires the argument modifier to match. So this file needs every ref at the invoke calls switched to out. That covers the public methods, the constructor forwarding, and the oddly named helper methods like _Init_b__42_1 and _GetServersOnSteamThread_b__184_0, whose naming I won't try to explain. The UIHub wrappers for MoveNext and SetStateMachine need the same edit on their exception argument. Any other project files calling the invoke probably need it too, and I still have to check the rest of the project for remaining ref uses.

Two other approaches suggest themselves, and I am rejecting both. Adding an out overload beside the ref one would leave two extern declarations for one native entry point and let the inconsistency continue. Switching callers to an inline out declaration would let me drop the initialising line. However, the comment in this file says the slot starts as zero and is set only on a throw. Whether the local is really zero then rests on how the native call and the marshaller treat it, not on the C# out contract. So I am keeping every explicit default(IntPtr), and in UIHub the explicit zero, and changing only the argument modifier. The initialisations are redundant to the compiler but they keep the zero-unless-thrown assumption true by construction.

The main edge case is the success path. If the slot were ever left uninitialised, RaiseExceptionIfNecessary could see garbage and throw spuriously, or the bool unbox in CheckIfSteamIsOk could run after a failed call. That unbox has no null check and depends on the exception check having already thrown. With the initialisers kept, behaviour on success and failure stays the same. The UIHub value-type receivers, which pass the unboxed data pointer as this, are unaffected because only the last argument changes.

Beyond this file and UIHub, the declaration of il2cpp_runtime_invoke itself has to change. Any hand-written callers or generators that emit these wrappers probably need updating too, so freshly produced wrappers use out rather than ref.

A test should pin down three things. First, a wrapped native call that throws still surfaces as a managed exception through RaiseExceptionIfNecessary. Second, a call that succeeds leaves the slot at zero and raises nothing. Third, CheckIfSteamIsOk and TestAchievementName still return the unboxed bool correctly. Beyond those, a clean build with no ref arguments left at any invoke call is itself the main check that the change is complete.